The UnverschalteteModulanzahl property on UserRoofComplete reads its count of unwired modules from the drawing data, not from the roof elements control that holds the modules. The count it reports should match the live module state that the roof view works with.

Today the getter of UnverschalteteModulanzahl compares its cached m_UnverschalteteModulanzahl with Me.DatenZeichnung.UnverschalteteModulanzahl. If the two differ, it copies that value and returns it. The comment explains the value is refreshed in Get because otherwise the drawing looks wrong. That only helps if the source is current. The drawing data is probably a stored snapshot and can lag behind what RoofElemente1 actually holds. I want to read RoofElemente1.UnverschalteteModulAnzahl in both the comparison and the assignment. Then the cached field follows the control that owns the module and wiring state.

I keep the compare-then-assign pattern and the lazy refresh in Get. The same RoofElemente class is being cleaned up elsewhere (PV_Module.Count instead of Length, unused region helpers dropped). I should check that RoofElemente exposes UnverschalteteModulAnzahl with that capitalisation and an Integer-compatible type. I should also check whether anything still relies on DatenZeichnung.UnverschalteteModulanzahl being in sync. A test should wire some modules in RoofElemente1, leave others unwired, and assert the property returns the control's count, including after the count changes.